The AppCanvasUpdate test only checks that an empty request is refused. It does not check that the reply's result flag is false. It also never covers a request whose activity has an unknown type, which fails partway through, after the old canvas has been cleared. We need proof that such a failure rolls back fully and leaves the stored applications and activities untouched.

Right now the test sends an empty AppCanvasUpdateRequest. It asserts that BehaviorTag is SFM_GENERAL_ERROR and that StoredActivities() still returns ac_balance@ac_mobile and ac_transfer@ac_web. Sibling tests now read results under contract-named elements such as ReloadListCacheResult and StatusChangeResult. So I want this test to pin AppCanvasUpdateResponseResult to "false" together with the behavior tag, as one tuple assertion.

The more interesting case is a failure in the middle of the operation. The update probably clears the existing canvas before it inserts the new one. An activity whose type is unknown, made by swapping act_pay for act_unknown in the Activity helper, should fail only after that clearing. I'll send it through Update with a new application ac_kiosk. Then I'll assert the general error, and assert that the stored application tags are still exactly ac_mobile and ac_web, so ac_kiosk never lands. The stored activities must also be unchanged. I check applications as well as activities because a partial commit could leave the new application behind even when the activities look intact. The name of the test should widen to cover the unknown-type case too. Whether the service really wraps the whole update in one transaction still needs a look.